On older meters, the maximum-demand readings never reach the screen. With firmware 2.000 and model 100 (older firmware reports the model number as its ID2 too), monitoring both minimums and maximums shows the minimum demands, but the maximum-demand values never update and raise no change notifications. Models outside a fixed list of ID2 values get nothing. Older meters should have their maximum demands (per-phase currents, average and total current, and total P, S and Q) shown just as their minimum demands are, and newer firmware should keep its current behaviour.

The branch I'm in handles firmware below 2.04, according to its own comment. It decides what to copy out of maxdmds using only dTSModel_ID2. For 101 and 105 it copies the A and B phase demands plus average current, total current and total P, S and Q from indices 3, 4, 8, 9 and 10. For 305, 5458772, 5459288 and 4473677 it copies the same set plus the C phase from index 2. Any other ID2 copies nothing and raises no NotifyPropertyChanged at all.

That is the cause. Older firmware reports the plain model number as ID2, for example 100, and that value is in neither list. So the maxdmds block gets read but thrown away. The fix is to branch on S_DTSFWVersion before looking at the model. Below 2.01 I copy the full three-phase set unconditionally and raise every Max_T_* notification. From 2.01 up to the outer limit I keep the existing two model checks unchanged inside an else.

One option is to add 100, and other older model numbers, to the ID lists. I don't want that. It would mean listing every model that older firmware can report, and it would mix two kinds of identifier in the same comparisons. The version is the thing that actually changes how ID2 should be read, so gating on it is the more honest split. For those meters I copy phase C as well. I don't have a reliable way there to tell single-phase or two-phase units from three-phase ones, and filling one extra field is better than showing nothing.

On edge cases, the comparison is strict. Version 2.0 takes the new path, and exactly 2.01 still goes through the model checks. S_DTSFWVersion is a double, so 2.0 against 2.01 is an unambiguous comparison. Newer firmware in this branch whose ID2 is unlisted still copies nothing, which stays as it is today. The minimum-demand handling probably works for these meters already, since the complaint is only about maximums. It still needs a look to confirm it uses the same version threshold, so the two sides stay consistent.

The test should write firmware 2000 and model 100 into the ID info registers, then call readDTSIDInfo and assert that S_DTSFWVersion is 2.0. It should subscribe to PropertyChanged, turn on both Monitorminimums and Monitormaximums, and start polling. Once Min_T_Itotd has been seen, it should assert that Max_T_Itotd was raised as well. That pins down the outcome the user actually sees. The test must put the registers back to 3190 and 305 in a finally block, so the other tests sharing the simulated meter are not affected.